The parking editor's redo lives beside undo in one part of the window code and has its own status texts in `UiStrings`. The redo button, Ctrl+Y and the secondary-task path should share one redo routine in the editor code that handles spot moves. Redo must keep its current behaviour: it moves the spot back, keeps the model in step, and saves the spot.

Today `RedoAsync` sits next to `UndoAsync` and does the following:
- If `_redoStack` is empty, it sets `UiStrings.NothingToRedo()` in the status bar and returns.
- Otherwise it pops the move and sets the element's `Canvas.Left`/`Canvas.Top` to `NewX`/`NewY`.
- It copies the same values into `Spot.CanvasX`/`CanvasY`.
- It pushes the move onto `_undoStack`, calls `UpdateUndoRedoState`, and awaits `SaveSpotAsync`.
- It builds a status message from `UiStrings` pieces.

It is called from `RedoButton_Click`, the Ctrl+Y key handler and `StartSecondaryTask`.

I will move this routine into the other part of the partial class under a new name and point all three callers at it. I keep the order the same: update the canvas and the model, push to undo, refresh state, then save. That way a failing save still leaves the UI consistent. The status texts will come from the `lr.sr` provider, whose member names are unclear, so I still need to check that they give the intended redo wording. `NothingToRedo` and `RedoPrefix` then leave `UiStrings`, and its summary narrows to undo. Other references to those two members still need a look. A test should check three things:
- After an undo and then a redo, the element and the model both sit at `NewX`/`NewY`.
- The undo stack grows by one and the spot is saved once.
- An empty redo stack only sets the status text.